Two helpers in UIHelper give wrong answers. IsItemsEmpty can report false for a Picker that really has no items, because its result is read before the check has run. FindLayoutParent skips parents that derive from the compatibility Layout and only matches the exact type. Callers need a reliable emptiness result and a layout lookup that includes subclasses.

IsItemsEmpty starts isEmpty at false, wraps the null and empty checks in a lambda, and hands it to UIThread. Its own doc comment says the work is dispatched asynchronously, so the method can return false before the lambda sets isEmpty. The method returns a value, so it cannot wait on a dispatch and still return that value reliably. I'll make the check a local Action, invoke it directly before returning, and change the comment to say it runs on the calling thread and must be called from the UI thread. That moves the threading responsibility to callers, and probably some call sites need a look. A test should give an empty Picker and one whose Items is null and expect true, and expect false when items exist.

FindLayoutParent compares src.Parent.GetType() to the compatibility Layout type exactly, so a subclass parent never matches and the climb goes past it. An `is` check matches the type and its subclasses. The recursion and the null return at the root stay as they are. A test should put a control inside a Layout subclass and expect that subclass back.